Browsing for a folder on the sort tab also silently changes where scans are saved. If I pick a working folder, then browse a sort folder, the next scanned page lands in the sort folder's Temp instead of the working folder. Browsing on the sort tab should leave the scan destination alone.

The browse handler behind browseHelpButton writes the chosen path into baseFolder and then shows it in helpBox. But baseFolder is the same field TestMode scans into: it uses the found record, else baseFolder\Temp in folder mode, else baseFolder. So one browse on the sort tab overwrites the working folder that browseOutputButton set. I could drop the field and rely on helpBox.Text alone. The index lookup already reads helpBox.Text, so that would work. Still, keeping the sort tab's own path in a separate field, currentFolder, is clearer and leaves room for other sort-tab code that needs it. Any other reads of baseFolder on the sort path still need a look, to see whether they meant the browsed folder.

The test should follow the real sequence. It picks single mode, browses the scan folder, switches radios, browses a different sort folder, switches again, and scans one tbtncn page. It then asserts three things: helpBox shows the sort folder, the scan folder's Temp holds exactly 0123456789tbtncn1.jpg, and no Temp folder is created under the sort folder.